The dock's icons ignore files dragged onto them. A user should be able to drop a program or a Windows shortcut (.lnk) onto an icon and have the dock accept it as a launcher, following a shortcut to its real target and refusing files that cannot be launched. Pressing the left button on an icon should also pick it up and hold it at the cursor until release.

At present the icon form is not a drop target: AllowDrop is off and nothing handles DragEnter or DragDrop. I will turn AllowDrop on and wire IconForm_DragEnter and IconForm_DragDrop in the designer setup. DragEnter should allow a drop only when the data holds files, and DragDrop should pass the path on to be resolved: a .lnk is followed to its target, a launchable file is taken as is, anything else is refused. The resolving is probably best kept in one place on the dock side, not in every icon, so it can be tested without a real drag. A test should check that a link resolves to its target, a plain launcher resolves to itself, and a text file gives null.

For holding, a left-button OnMouseDown records the start position and time, clears hasMoved, sets _isMouseDown, makes this entity WorkSpace's DraggingIcon and multiplies its Mass by 10, so neighbours do not push it off the cursor. Other buttons only reach the base handler. OnMouseUp needs a look to confirm it divides Mass by the same factor and clears DraggingIcon. Otherwise every press makes the icon heavier for good.